Some local variable names in the city screen's button handlers are misleading. The handler for the Adventure button keeps its panel controller in a variable called `tower`, and the weapon shop case uses the vague `weapon`. This makes the code harder to read. The names should describe what they actually hold, and behaviour should stay exactly the same.

In `CityVC`, the Adventure button's click delegate builds `Prefab/AdventurePanel`, gets its `AdventureVC`, stores it in a local named `tower`, and sets its `city`. The name was probably carried over from a similar handler, and it suggests the wrong panel. Further down, the switch case for "WeaponShop" builds `Prefab/WeaponShopPanel` into a `WeaponShopVC` local named `weapon`. That reads like an item, not a shop controller. The neighbouring cases already name their locals after the panel, such as `tavern` and `recast`. So I'll rename these two to `adventure` and `weaponShop` to match.

This is a pure local rename within each scope. I'm not changing prefab paths, component types or the `city` assignment. I'll still check that no other local named `adventure` or `weaponShop` is declared in the same switch block, because case labels share one scope in C#. No test is needed beyond the code compiling and the two buttons still opening their panels with the city set. This fits the wider naming cleanup in other controllers.